When a game is saved and loaded, a counselor forgets which office it had. Its counseling sessions with delinquent students then stall instead of going on. A loaded counselor should keep its office so that saved sessions resume and finish as they would have without the reload.

Right now the counselor persists its id, its patient (PatientStudentId) and its character, but the office it took through its OfficeOccupant is not saved. After a load, officeOccupant holds no office, so a session that was under way has nowhere to take place. The natural fix is a persisted int property following the PatientStudentId pattern, with default OfficeOccupant.NO_OFFICE. Its getter reads officeOccupant.OfficeZoneId. Its setter looks up the office zone by id through ZoneUtils.GetZoneWithId and calls TakeOffice. I rely on the zones loading before counselors. If no zone matches, as with NO_OFFICE or a stale id, I leave the occupant alone instead of failing.

The delinquency state also has to survive the reload for sessions to match. The student save therefore has to carry the delinquency group and hold as well, and the Deserialize comment should mention the office. The test should hire a counselor and move delinquents into counseling. It should snapshot the session display, save and load, and check that the display is unchanged. Then it should run long enough for the session to finish and check that the delinquent count falls to 1.